The device card module no longer builds against the shared core library. The library now owns the mute, state and tool-command enums with different member names and a different home for the command enum. The card should compile against them and keep working as before: the mute label, the device-detail request before a scene load, and the join-group tool command.

The card still uses the old names. UpdateStatusButton compares sysMute with kMUTE.is_mute. The scene-load path checks Detail_State against kSTATE.On before calling GetDeviceDetail and sleeping 100 ms. The join-group path passes kStruct.kCOMMAND.SET_SCENE to evnTools. In the core library, kMUTE now has DSP_UNMUTE, DSP_MUTE and Power, and kSTATE has OFF and ON. kCOMMAND is a namespace-level enum in DSPcore.lib, and the ToolsCommand delegate takes it directly. So none of these three references resolve any more.

I could add aliases to the library to keep the old names, but the library is the single source now, so I will point the card at the library's names. I will not add shims. Mute becomes kMUTE.DSP_MUTE, the state check becomes kSTATE.ON, and the command becomes kCOMMAND.SET_SCENE. kMUTE also has a Power value. That value does not match DSP_MUTE, so it does not give the "mute" label, which is what an equality test should do. Other windows probably use the same old names and still need a look. A test should check three things: the "mute" text appears only for DSP_MUTE, device details are requested when Detail_State is OFF, and the join-group path sends SET_SCENE with GROUPMODE.